The inner loop that updates crosspoints walks the subrooms of each physical room, but its counter is named as if it counted crosspoints. A comment has to warn readers about this. The counter should be named for what it indexes, so the loop reads correctly without the warning.

Today the crosspoint-update block loops over _CurrentProject.Kernel.PhysicalRooms with _lRoomCount. Inside that, it loops over each room's Subrooms with a counter called _lCrossPointCount. That counter indexes Subrooms[...] and nothing else, and a comment admits the name is wrong. Someone skimming the foreach over Configurations could easily assume the index points into a crosspoint collection. The fix is to rename the counter _lSubroomCount and drop the apologetic comment, since the name then says what the comment was explaining. I'm not adding a comment to justify the new name.

This is a pure rename. The declaration, the loop's initialiser, bound and increment, and the Subrooms index all change together, and the loop bound and iteration order stay the same. The counter is a local declared inside the if (_lCmd != null) block, so nothing outside this method should be affected. Still, I'll search the rest of the method for any later use of the old name that the compiler would catch. No behavioural test is needed beyond confirming the build and existing tests still pass.